Version comparison between server and applied versions crashes when either side contains a "*" part. int.Parse throws on it. Wildcard versions like "4.*" should be accepted, with "*" matching any part in the same position, so wildcard config entries stop failing.

The loop walks the dot-separated parts of serveVersionArray and applyVersionArray from the left. If both arrays run out together it returns true. If only the apply side runs out, the extra server parts count as greater and it returns true. The matching branch where only the server side runs out probably returns false, as the comment about "4.2" against "4.2.1" says. Otherwise it compares the two parts with int.Parse, so any "*" part throws. I want a "*" on either side to count as equal at that position, so the loop simply continues to the next part.

The check has to come after the length checks, because indexing either array earlier could go out of range. It must also come before the int.Parse comparison. Since it uses continue, the usual end-of-array rules still decide the result. For example, "4.*" against "4.2.1" treats the "*" as equal and then hits the server-runs-out case with one apply part left. I also update the comment, since the old throw note no longer holds.

Tests should cover "*" on each side, a "*" in the last position, and wildcards mixed with unequal lengths. Other non-numeric text still reaches int.Parse and throws.